The config data classes are hard to read and partly misleading. Several public fields are misspelled: probablility, waveRepeatationTimeMin/Max, targettedMission, and analyticsEventdata, which actually holds an event name. Some parsed dictionaries and arrays carry names and comments that misdescribe their contents. Holding-trench values are treated as player ids, "uu" entries as affinity ids and upgrade values, and boss level unlocks as rank-to-level. I want the names and comments to say what the data really is, without changing how any config is parsed, because these names make the values easy to misread when working on missions and NPC attacks.

Today the parsing in this class works, but what it produces is named badly. The NPC block reads "NPC" "prbl" into a field spelled probablility. It fills npcUnitUpgrades from "uu" using locals called affinityId and value, under a comment that calls the key an NPC unit id and the number an upgrade value. The wave block splits "C" "wrt" on a colon into waveRepeatationTimeMin and waveRepeatationTimeMax. The trench block parses "T" "hot" pairs into trenchId and playerId and stores the second number in holdingTrenches. Its comment calls these "trench:player" pairs, although the array holds a duration-like value per trench. The boss level unlocks comment says the key is a player rank and the value a boss level, and the locals are rank and lvlUnlocked. I read the data the other way: a boss level item id mapped to the rank it needs. The "uu" entries likewise look like a unit level id mapped to the campaign wins it needs. I still need to look at the readers of these dictionaries to confirm both readings before the comments state them.

The cause is plain misnaming. Loops that share the layout of the affinity list and the item list reuse names from them. So one ordered-items loop calls its value count even though it is a position. The typos also reach into public API. The fix is a straight rename of fields and locals, plus corrected doc comments. The smaller local cleanups follow the same idea: itemData1 becomes requiredItemsData, gaindata becomes gainData, dfficulty becomes difficultyName, and boostepackId becomes boosterPackId.

I could keep the old public names as obsolete aliases, or add properties that forward to new backing fields. That would spare callers a change but keep two names alive for the same data, which is the confusion I want gone. A hard rename lets the compiler list every use of probablility, waveRepeatationTime*, analyticsEventdata and targettedMission, and I fix each one. The neighbouring controller's GetWaveRepeatationTime becomes GetWaveRepetitionTime in the same pass. The recursive traversal helpers in the items loader also lose their "Reccursively" spelling, so the whole area reads consistently.

The JSON keys themselves must not move: "prbl", "wrt", "aen", "tm", "hot", "lvlu", "uu" and the rest stay exactly as they are, so existing config keeps loading. Defaults stay the same too. npcItemLimit falls back to -1, npcUnlockRank to 1, and unlockMission to 99999, and a missing or unknown "dff" still ends up MEDIUM. One thing still needs a look: whether any of these classes are serialized by field name anywhere, for example by Unity or a save file. A field rename would silently drop data there. Since they are filled from config in SetData, probably not.

Other places have to change with this. Every reference to the renamed public fields must be updated. So must any analytics call that reads the event name, and any mission check on the targeted mission. Nothing else should shift, because the dictionary Add calls take the same key and value in the same order as before.

A test should pin down that parsing is unchanged. "wrt" of "20:40" gives a min of 20 and a max of 40, and an empty value leaves both at 0. "hot" of "1:2,5:1" sets holdingTrenches[0] to 2 and holdingTrenches[4] to 1, leaving the rest at 0. The "uu" and "lvlu" maps come out with the same keys and values. The fallback defaults above still apply when their keys are absent.